The main form of the MSG to PDF converter is in poor shape. Many of its control properties (tool strip menu items and separators, status and loading labels, the folder-loading progress bar, the version and filter labels, the folder browser dialog, the image list and the main table layout) store into and read from fields with meaningless one- and two-letter names. These names do not match the form's real control fields, so the form should not build or wire up correctly. The toolbar buttons also need their images to show. The settings form has the same image problem. Both forms should build and show their button images again.

Right now the main form's accessor region pairs each control property with a backing field named y, z, aa, ab and so on through an. Every getter returns one of these letters and every synchronized setter assigns to it. The rest of the form, the designer part and the event handlers, probably work with underscore-prefixed fields named after the controls, such as _ToolStripMenuItem8, _lblPSTsOpened, _pbLoadingFolder, _FBD, _tblMain and _lblLoading. That is the pattern in the properties just around these ones. So these accessors point at fields that either do not exist or are never set by InitializeComponent. In either case the form is broken. It fails to compile, or the properties hand back null.

The fix for the accessors is plain. Each property's getter and setter should use the field that matches its control: _ToolStripMenuItem8, _ToolStripMenuItem7, _il, _ToolStripSeparator2, _ToolStripSeparator4 through 7, _lblPSTsOpened, _lblLoadingFolder, _pbLoadingFolder, _lblVersion, _lblFilter, _FBD, _tblMain and _lblLoading. I keep the MethodImplOptions.Synchronized attribute on the setters and change nothing else about their shape. The neighbouring accessors already follow this pattern, so matching it keeps the region uniform. One other option is to rename the designer's fields to the single letters. I reject that because it spreads unreadable names through the designer code and handlers that already use the descriptive ones. I still need to check that every underscore field exists in the designer part with the right type. In particular, _il should be the ImageList and _FBD the FolderBrowserDialog. I also need to check that no leftover code still refers to the letter fields.

The second need is the button images. The buttons probably pick their pictures by ImageKey from the _il image list, and those keys do not resolve to images by themselves once the designer has run. I want one shared routine that walks a form's controls and resolves each button's image key. Both forms call it with this, right after InitializeComponent, when the controls and the image list exist. The main form calls it as mFunctions.subResolveButtonImageKeys. The settings form calls it fully qualified through LorsaRix.MsgToPdfHelper.mFunctions. The routine belongs in the shared helper module because both forms need it, and so does the PST converter, whose helper classes derive from the MsgToPdfHelper modules. Putting the logic into each form's code would mean three copies.

Order matters. Calling the routine before InitializeComponent would find no controls. Calling it later, for example in Load, would briefly show buttons without images. So the call goes straight after InitializeComponent and before the version and product strings are set. Those assignments stay as they are. The routine also has to cope with edge cases. A button may have no ImageKey, or a key may not be in the list, and it should leave those buttons alone rather than throw. A control may sit inside a container such as _tblMain, so the routine probably needs to recurse into child controls.

Other work depends on what the routine uses. It needs to be public on MsgToPdfHelper.mFunctions. The unqualified mFunctions in the main form has to resolve to that class, so I need to check the form's using directives. The PstToPdfHelper wrapper classes inherit from the MsgToPdfHelper ones, and that file also defines e_Orientation and the two folder export enums. It still needs a look to confirm it builds alongside these forms.

A test should first pin down that the solution compiles. Then it should construct the main form and check that each fixed property returns a non-null control of the expected type, for example tblMain, lblLoading, FBD and the image list. Reading and writing each property should round-trip. Last, after construction, every button on both forms whose ImageKey names an entry in the image list should show that image. A button with a missing or unknown key should leave construction unbroken.